In the StorageBox form designer code, the label that sits beside the front angle text box is named `lidHeightLabel`, even though its caption reads "Front angle". The misleading name makes the form hard to maintain. Anyone looking for the lid height control, or editing the front angle input, can easily wire up or change the wrong control. The label's field name should match what it actually labels, the front angle, so that the designer code reads correctly. Nothing should change in how the form looks or behaves for users.

The form's designer code declares a `Label` field called `lidHeightLabel`. It sits at point (13, 212) with TabIndex 36 and the text "Front angle". It is added to `Controls` right after `frontAngleText`, and it carries a toolTip1 hint saying the value should be larger than twice the material thickness. The control now labels the front angle input, so the identifier lies about what it is. I want to rename it to `frontAngleLabel`, matching the neighbouring `frontAngleText`.

The rename has to be consistent across every place the designer touches the field: the constructor call in InitializeComponent, the property block and its comment header, the `Name` string (also "frontAngleLabel", so the designer serializes it consistently), the `SetToolTip` call, the `Controls.Add` call, and the private field declaration at the bottom. I keep every visual property as it is, including location, size, tab index, caption and tooltip text, so the form renders the same.

I am not touching the tooltip text, even though "larger than twice the material thickness" reads oddly for an angle. That is a separate question, and this task is only about the name. The main risk is other code referring to `lidHeightLabel`, such as the form's code-behind or a resx entry keyed by the control name. The build would break on a code reference, so it still needs a search. The change is only meant to touch this file, so I expect no other references exist. A compile plus opening the form, in the designer and at runtime, is enough to confirm the label still shows "Front angle" in place and its tooltip still appears.